The clipboard page encoder only accepts the concrete pipeline page provider. It should work with any page provider through the abstractions contract, using that contract's quality-snapping and leasing calls. That way copying a page to the clipboard no longer depends on the core pipeline assembly.

Today TryEncode takes a concrete PageProvider from XView.Core.Pipeline. It asks SnapQuality for export quality using a forExport flag, then calls TryLease with the quality by ref, so the provider can lower it to a level it can actually lease. I want the encoder to depend only on IPageProvider from XView.Abstractions. That lets me drop the pipeline using directive. I could keep the concrete type and cast, but that keeps the coupling I am trying to remove. On the interface, SnapQuality's flag is named requireLoad and TryLease takes quality as an in parameter. So the lease can no longer rewrite the quality. The comment about the provider changing quality no longer applies and goes away.

The rest of the method stays as it is. That covers the null check, the unsigned index bounds test, the use of sizes[0].Size and the early null return when the lease fails. What I still need to check is whether requireLoad: true means the same thing forExport did, namely that the copy is not limited to on-screen resolution. Later code may also rely on a quality the lease adjusted, and it now keeps the snapped value. Callers passing a PageProvider should still compile, as long as PageProvider implements IPageProvider. A test should pin down three things with a fake IPageProvider: an out-of-range index returns null, a failed lease returns null, and a successful lease yields encoded bytes.